When a battle ends, OperateBehavior2 returns its grid pointer effects and swap effect to their pools but keeps its references to them. A later cleanup or battle can then reuse or re-return objects the pool already owns. After cleanup, the behavior should hold no pooled effects.

In the teardown block that ends with `_enterBattle = false`, each effect is guarded by a null check. The pointer effects are reactivated because the pool must not hold inactive objects, and then `Pool.UnSpawn` is called on each. The fields FxGridPointAtSelf, FxGridPointAtOppo and _fxSwap are never cleared, though. If this teardown runs again, or other code tests these fields for null to decide whether an effect is live, it finds stale references to objects the pool may already have handed to someone else. The result is a double UnSpawn or a shared object being driven from two places.

The smallest fix is to set each field to null right after its UnSpawn, inside the same guard. That makes the existing null checks meaningful and makes a second teardown a no-op. I would not change the pool to tolerate double returns, because the ownership bug belongs here. Other places that spawn or use these fields probably need a look to confirm they already check for null. A test should run the teardown twice and assert that each pool gets exactly one UnSpawn per effect and that all three fields end up null.